Saving bid strategies from the batch bidding dialog fails silently. When one account's save throws, or an item has no account name, the remaining accounts are skipped. The error is only logged, and the dialog still closes as if everything saved. Every account that can be saved should be saved, and the dialog should tell the user when anything failed so they can retry.

Right now `SaveData` sets `ScheamId` on every item and groups the items by `AccName` into a dictionary. It then calls `control.SaveBidStrategy` once per account, and the whole body sits in one try/catch that logs through `CLLog.Error`. An item with a null `AccName` throws as soon as it hits `ContainsKey`, so nothing gets saved. An exception from one account's save aborts every account after it. Because the method returns void, the form calls it and goes straight to `DialogResult.OK`, so the user never learns the save was partial or failed.

I'll have `SaveData` return a bool that starts true. An item with a null account name is skipped and marks the result false. Each `SaveBidStrategy` call gets its own try/catch, so one account's failure is logged and the loop moves on. I'll AND in its result, so I need to check that it reports success as a bool and make it do so if it doesn't. The outer catch also sets the result to false. Grouping by the name as stored, case-sensitive, stays the same.

On the form side, a false result should show a message and return without closing. That keeps the user's selection so they can retry.

Tests should cover several cases. If one account throws, the other accounts are still saved and the result is false. A null-name item is skipped without blocking the rest. If `SaveBidStrategy` returns false, the result is false. If everything succeeds, the result is true.